The shop manager seeds the default equipped primary and secondary weapons with bare numbers (8 and 12). Those defaults should come from one shared, named place. That keeps the starting loadout consistent wherever it is referenced and lets it be changed without hunting through code.

Right now MenuShopManager checks PlayerPrefs for "EquippedPrimaryWeaponsIndex" and "EquippedSecondaryWeaponsIndex". If either key is missing it writes the literal 8 or 12. The numbers say nothing about which weapons they are. If another script also decides a first-run loadout, it probably repeats the same magic numbers, and the values can drift apart. I'll point both defaults at named values on the shared Constants class. I'm not adding a local field in this class, because other code should be able to read the same defaults.

The behaviour must not change. The new constants have to equal 8 and 12 exactly, or existing first-run players get a different loadout. Players who already have the keys saved are unaffected. I should look for other hard-coded 8/12 weapon indices in the project and switch them over as well. A simple check is that, with PlayerPrefs cleared, the equipped weapon indices come out as the Constants values.